Villagers have no way to train, so their level and abilities never grow by the player's choice. From a villager's screen the player should be able to send them to train. The villager then stays in their house, or where they stand if they have no house. After a full day of game time they should gain one level. Their abilities should rise evenly toward their maximum at the top level. A message should announce the new level. If that level unlocks a skill, the player should be offered the chance to learn it. This gives players a way to build up their people.

Right now the per-tick update in this form increments SAVEI_TIMECOUNT (clamped below int.MaxValue) and then advances the war march timer. Nothing there looks at villagers who are busy training. The villager dialog in the other form is gaining a training entry that it offers only when the character is not at max level and human_.state_ is not 5. So I need two pieces here. One starts the training. The other checks each tick whether any training has finished.

Starting is simple. I clear the villager's script. If they own a house, I place them at the house chip's centre using the third SetPosition argument of 2, which I take to mean inside. Then I switch them to state 5. Placing them only when house_ is set covers homeless villagers, who train where they stand. For the timing I use the state's frame counter and avoid adding a separate timestamp field. A villager is done once frame_ reaches TIME_WEEK / FRAME_TIME, which is one day in frames. Storing nothing extra keeps saves untouched, assuming state and frame are already persisted. I still need to check that.

When training finishes, I raise level_ by one. Then I recompute every status as an even interpolation. It runs from statusDefinition_[s][0] up to GetStatusMax(s), scaled by (level_ − firstLevel_) / (MAX_LEVEL − firstLevel_). Recomputing from the base value, not adding a step each time, means integer rounding cannot drift. It also lands exactly on the maximum at MAX_LEVEL. The divisor is zero only if firstLevel_ equals MAX_LEVEL, and the dialog's CheckMaxLevel guard should prevent such a character from ever entering state 5. I return the villager to state 3 if they have a house, otherwise to state 0. I post an assist popup with the name and new level. If GetAcquireSkill returns something other than −1, I run EVENT_SKILL_SELECT and push the skill page of the villager form. I call this check right after the time counter increments, so it runs once per tick.

A test should put a villager in state 5, run one frame short of a day and see no change, then run to exactly a day and see one level gained. It should confirm that each status matches the interpolated formula and reaches GetStatusMax at MAX_LEVEL. It should also check the return state with and without a house, and that the skill form appears only when a skill is acquired at that level.